Each minigame's root object is meant to drop the "(Clone)" suffix Unity adds when it is instantiated, and the Start methods look as if they do this. In practice the suffix stays, so the games are still named "MG_x_y_GAME(Clone)". The tests have adapted to that and address them that way. Please make the roots really carry their plain names, such as "MG_2_1_GAME", and have the tests use those names. Separately, in the animal-tapping game (level 7), tapping the last animal after the clock has run out must not change the zero-star result or report stars.

Several minigame controllers, including MG_2_1_MAIN, MG_1_2_MAIN, MG_5_1_MAIN and MG_5_3_MAIN, call name.Replace("(Clone)", string.Empty) in Start. Strings are immutable, so that call returns a new string and discards it, and the GameObject keeps its "(Clone)" suffix. The tests grew around this. They look up "MG_2_1_GAME(Clone)", tap "MG_2_2_GAME(Clone)/Animal_i", press "MG_4_2_GAME(Clone)/Skier", and pass "MG_4_4_GAME(Clone)" to PlacePieces. They pin down the bug rather than the intended naming.

The fix is to assign the result back, name = name.Replace(...), in every controller that has this line. I would rather keep the existing intent in Start than change how the prefabs are instantiated or rename them after Instantiate in the GameManager. The controllers already state what they want, and fixing the statement is the smallest correct change. The other controllers behind these tests, for MG_2_2, MG_4_2, MG_4_3 and MG_4_4, probably have the same discarded Replace and still need a look. Anything that finds a game by its "(Clone)" name at runtime, whether with GameObject.Find or a string compare, also needs a check. Otherwise it stops matching once the rename takes effect. The rename happens in Start, so a lookup made in the same frame as instantiation, before Start runs, would still see the old name. The tests drive the world with waits and taps after Play, so they should see the plain name.

In this test class every "MG_x_y_GAME(Clone)" path becomes "MG_x_y_GAME": the Get<MG_2_1_MAIN> lookup, the animal taps, the skier press, both MG_4_3 lookups and the PlacePieces argument. Names such as "Reward(Clone)", which is not a minigame root, stay as they are.

The MG_2_2 losing case gets stronger too. It taps ten animals and waits 16, which already covers the timeout. Now it also taps Animal_11 after that wait, then asserts zero stars and that w.Output contains no "STARS". That catches a late tap that finishes the set after time is up and awards or announces stars. If that currently happens, the MG_2_2 controller has to ignore taps once the game is no longer running. The first case, tapping all eleven in time, should still give three stars.